Two problems in the HTTP helper. First, GetNetRequest posts JSON as ASCII, so any non-ASCII character, such as Chinese text, reaches the server as '?' and the data is corrupted. The body should go out as UTF-8 with a correct Content-Length. Second, when the auto JSON request renews an expired token, it retries without storing the new tokens. The retry then sends the old access token again and fails. After a successful renewal, the new access and refresh tokens should be saved before the retry.

GetNetRequest currently builds an ASCIIEncoding and sets infolength from info.Length, the character count. The comment explains that the two agree only because ASCII writes one byte per character, with non-ASCII characters replaced by '?'. So any JSON holding non-ASCII text is silently corrupted. Switching to UTF-8 alone would break the header, because a character count no longer equals the byte count once multi-byte characters appear. I create a UTF8Encoding(false) so no BOM is prepended, and compute infolength with encoding.GetByteCount(info). That way the length and the written bytes come from the same encoder. The later code that writes the body probably calls encoding.GetBytes on this variable; I still need to confirm it does, and that the content-type header agrees with UTF-8. Pure ASCII bodies keep the same length, for example 12 characters gives 12.

In the refresh path, the code returns refreshRes early in one case and otherwise calls SendAutoJsonRequest again. The existing comment says that retry rereads UserAndSoftInfo.currentAccessJWT, and nothing currently assigns it. So the retry reuses the expired token and probably triggers the refresh again or fails. I parse refreshRes as a JWTModel inside a try/catch. If parsing fails, the result is null, status isn't "200", or data is null, I return refreshRes unchanged, as the early exit already does. Otherwise I set currentAccessJWT and currentRefreshJWT from data.accessToken and data.refreshToken, then retry.

Tests should post a body containing Chinese characters and check that the server receives it intact, with Content-Length equal to the UTF-8 byte count. They should also simulate an expired token: a good refresh response should store both tokens and make the retry succeed, while a malformed or non-200 response should be returned as-is without a retry.